The document-sending routine is hard to read because its local variable names mislead. The temp-file variable holds a file path, not a document. The variable holding the server's reply to the encrypted send reads like an action rather than a result. The failure-message string is called `log`, which shadows the class's `log` logger, so the error-logging line mixes `this.log` and `log` in one statement. I want these locals renamed so each says what it holds. Behaviour must stay exactly the same: the same temp file, the same status check, and the same error texts.

Right now `SendDocuments` builds a path in the temp directory for "lorbeVel_temp.pdf" and deletes any leftover file there. For each document it merges the attachment pages into the letter PDF, saves to that path with `SaveFlags.NoIncremental`, reads the bytes back into `doc.Letter.PdfContent`, and removes the file in a `finally`. Later it calls `SendDocumentEncryptedAsync(...).Result`. If the returned `DocumentInfo` has status "cached", it records the `DocumentId`, marks the document sent and bumps the success counter. Otherwise it starts from "Unbekannter Fehler", replaces that with the first `DocumentLog` message if there is one, writes it through `this.log.Error`, and adds it as a custom error on the document.

The problem is naming, not logic. `tempDocument` suggests a `Document` object when it is a string path. `sendDocument` reads like a method name but holds the send result. The worst one is the local string `log`: it shadows the logger field, so `this.log.Error($"... {log}")` only works because of the explicit `this.` qualifier. A later edit that drops the qualifier would call a method on a string and fail to compile, or at least confuse the reader. I'll rename them to `tempPdfPath`, `sendResult` and `failureMessage`. This matches the cleanup going on in neighbouring code, where `current`, `flag` and `druckArt1/2` become `doc`, `anyDocumentChanged` and `colored/duplex`.

I'm deliberately not touching the structure. I could use a unique temp file name, extract the PDF-merging block into its own method, or stop blocking on `.Result`. Each of those changes behaviour or error handling and deserves its own review. This step should be a pure rename.

The edge to watch is that every reference is updated consistently. That means the initial existence check and delete, the `Save` call, `ReadAllBytes`, and the `finally` cleanup. In the failure branch, both the interpolated log line and the concatenated custom error message must now use `failureMessage`, while the logger stays `this.log`. A test, or at least a careful manual check, should confirm the following. The temp file is gone after both successful and failing merges. A "cached" status still sets the document ID and the sent flag. A non-cached reply with no logs produces "Versand fehlgeschlagen: Unbekannter Fehler". A reply with a log produces that log's message after the same prefix, in both the logger output and the document's error list.